The static fields in the keyboard hook interface still use the `s_` prefix. The project is probably moving its shared, class-level state to another prefix, and other classes such as the barcode capacity table are getting the same treatment. Mixed prefixes make it harder to see at a glance which state is shared across threads and instances. This matters most here, where several threads lock on, wait on and pulse that state. The class should follow the common convention, and nothing about how the hook starts, stops, reads or hands on data should change.

This class wraps a native keyboard hook module and keeps four pieces of static state. `s_objCallBack` is the `KbdDataCallBack` delegate passed to `KbdHookStart`. It is held in a static field so it is never collected while the module can still call it. `s_aobjData` is an array of two queues, one per device type, holding data that has been handed on but not yet read. `s_abReading` records whether reads of a device type should wait. `s_aiWaiting` counts the reads currently waiting, so `StopThread` can block until none is left. The queue array also serves as the single monitor: `OnData` enqueues and pulses, `Read` waits, the start path sets the reading flag, and the stop and thread-stop paths clear it and pulse.

The need is purely one of naming. These fields carry an `s_` prefix, and the same prefix is being retired elsewhere. The barcode class's protected capacity table is moving to `g_aiCapacity`, so `g_` is probably the project's marker for static state. I will rename the four fields to `g_objCallBack`, `g_aobjData`, `g_abReading` and `g_aiWaiting`, keeping the type-indicating part of each name so the Hungarian-style hint stays readable.

I am deliberately not touching the logic while I am in here. It is tempting to tidy the unlocked check of the reading flag at the top of `Read`, or to give the monitor its own dedicated lock object instead of locking on the queue array. Either would change the interrupt and wake-up behaviour that the `s_aiWaiting` comment describes. That behaviour matters under Mono, where an interrupt sent to a read thread that is not waiting gets thrown later, outside the read. A rename mixed with such changes would be hard to review, so those ideas, if wanted, belong in their own change.

The edge cases are about identity, not behaviour. The lock, `Monitor.Wait` and `Monitor.PulseAll` calls must all still use the same array instance, or readers could miss a pulse. Every use has to be renamed together, including the waits inside `StopThread` and `Read` and the pulse in the `finally` block. The callback must still be passed from the static field in `Start`, not from a fresh delegate, or the collector could reclaim it while the module still holds a pointer to it. The static initializers stay as they are, so the arrays keep a length of two.

Beyond this file, any code that reaches these fields by name needs updating. They are private, so within the assembly that should only be this class. Reflection or string-based access would not be caught by the compiler, and that still needs a look. The barcode table is different because it is protected, so subclasses that read `s_aiCapacity` have to move to the new name in the same change. Other classes with `s_` statics probably follow the same pattern and should be swept too, so that no stray old-style name is left behind.

For verification, the first check is that the solution builds with no reference left to the old names. A search for the `s_` prefix across the sources should come back empty, or only match things that are not static fields. Behaviour should be pinned by the existing paths. Starting a hook sets the reading flag. Data delivered through the callback is returned by the matching read. Stopping clears the queue and makes a blocked read return null. `StopThread` returns only once no read is waiting. A test that blocks a read, then stops the thread and checks that the read returns null and the call does not hang, would guard the monitor wiring the rename touches.